Writes to the device over TCP fail silently. If the stream can't be written or the write throws, the caller never finds out the command wasn't sent. Failures should be reported to the caller. Discarding the input buffer should also actually drop pending received data, not just flush.

Right now `Write` checks whether `_networkStream` can be written. If it can't, it does nothing. Any exception from `_networkStream.Write` is caught and thrown away. The caller can't tell a sent command from a lost one. I'll add an else branch that throws when the stream isn't writable. I'll also make the catch rethrow with a message that starts "Error writing to device: " followed by the inner message. The not-writable exception is raised inside the try, so it gets caught and rewrapped too. Callers therefore always see the same prefix. The wrapping keeps only the message, not the inner exception. I'll update the doc comment to match. Callers that relied on silence probably need a look.

`DiscardInBuffer` only calls `Flush`, which clears nothing that has been received. I'll read and drop data while `DataAvailable` is true. The buffer is sized from `_tcpClient.Available`, with at least one byte so the read never gets a zero-length buffer. Tests should check that writing to a non-writable stream throws, and that pending data is gone after the discard.